The backup entry point takes the job it should run as a parameter with the generic name `obj`. Throughout the method that name is used to read the job's destination path, session id, job id, source credentials and site list, and to report per-site status. In a long method that also builds several other objects, `obj` does not say what it holds and makes the code harder to follow. The parameter should get a name that clearly marks it as the job. The backup's behaviour must stay exactly the same.

Right now `startBackup(Job obj, LogGenerator objlogger)` uses `obj` as its only source of job data. It checks `obj.DestinationPath` for null and only logs when it is missing. It copies `obj.SessionId` and `obj.Id` into `m_SessionId` and `m_jobId`, and builds `m_SrcCred` from `obj.SourceCredential`. It passes `obj.Id` to `CExecutionHandlerForBackend`, loops over `obj.SitesList`, and puts `obj.DestinationPath` into both the initial status record and the `SiteMapping`. In the cleanup after each site it calls `objMappingService.UpdateStatus(obj.Id, ...)` when the status is still "Running". The method also creates `initialStatus`, `siteMapping`, an execution handler and a list of tasks. Next to all of those, a parameter called `obj` is the least descriptive name in scope.

I will rename the parameter itself to `objJob` and change every use inside the method. I considered adding a local alias such as `var job = obj;` at the top, but that leaves two names for the same value and does not help readability. The `obj` prefix is kept because it matches nearby names like `objlogger`, `objMappingService` and `m_objExecutionHandler`, so the new name fits the file's existing style.

The rename is mechanical, and the compiler catches any reference I miss, because a leftover `obj` will no longer resolve. That includes references inside lambdas or task bodies that capture the parameter, since they take the new name the same way. Before renaming, I need to check that no local or field called `objJob` is already used in this method, so that nothing is shadowed or clashes. Outside the method, a plain positional call to `startBackup` is unaffected. A caller that passes the argument by name, as `obj:`, would stop compiling, so I still need to search the callers for that. I also don't expect anything to look up the parameter by name at run time, but that is probably worth a quick check. The null-destination path, which only logs and continues, stays exactly as it is.

Because nothing should change in behaviour, a test should confirm that. For a job with a known id, session id, destination path and a small site list, the method should still set the session and job ids from the job. The status and site mapping records should still carry the job's destination path, and the final status update for each site should still use the job's id.